Today there is no way to turn the application's notifications on or off from the configuration file. I want a switch in the settings that the configuration loader reads, so an installation can opt in to showing notifications. Notifications stay off when the setting is absent.

The settings class in SymeLor.GeoMarketing.Shared keeps its configuration in private static fields with read-only static properties, such as _AccessCheckStrategy and _LockedProjectTimeout. Load walks the XML reader and assigns each field in a switch on the element name, reading its "value" attribute. Unknown names fall through to an empty default branch. So nothing about notifications is read today, and any caller wanting such a switch has nothing to check. I follow the same pattern: a private static bool defaulting to false, a getter-only ShowNotifications property, and a new case in the switch.

For parsing I use a case-insensitive compare of the attribute against "true" rather than bool.Parse. A missing attribute yields null and a malformed one yields false, neither throws, and "True" or "TRUE" still enable it. Whatever should actually show notifications probably still needs wiring to this property elsewhere.

A test should load configs with "true", "TRUE", "false", garbage, a missing attribute and no element at all, and check the property each time.